The colour-space classes expose internal members whose names say nothing about what they do. CloneDevice builds a colour from components, UpdateBuilder returns the resource name such as "/DeviceGray", ReplaceEditor converts to process colour, RemoveSolution gives the process colour space type, and SelectAssembly returns the stroke operator. Rename them to match their behaviour so readers of the graphics and content-parsing code can follow what happens when brushes and pens are built.

In this file, text fragments get their brush and pen from the graphics state. A Pattern fill or stroke space becomes a PdfPatternBrush or PdfPatternPen via a cast to PdfPatternColor. Any other space becomes a plain PdfBrush or PdfPen. Each path calls state.FillColorSpace.CloneDevice or state.StrokeColorSpace.CloneDevice with the current components. That method clones nothing. Each colour space builds its own colour from the components: the pattern space returns a new PdfPatternColor, the separation-style space delegates through its alternate, and Lab runs L through its setter. I am renaming it to CreateColor and changing every caller.

This is a rename with no behaviour change, across the abstract base and all overrides. UpdateBuilder becomes ResourceName, ReplaceEditor becomes ConvertToProcessColor, RemoveSolution becomes ProcessColorSpaceType, and SelectAssembly becomes StrokeOperator. The content parser also sets ResourceName on a new PdfPatternColorSpace when it reads pattern operands, so it has to follow, along with its path-object brush and pen builders. I am renaming rather than adding aliases, because the members are internal and aliases would leave the misleading names around. Since it is internal, I will search the whole assembly, and any InternalsVisibleTo friends, for stragglers. Existing rendering tests for pattern and non-pattern fills and strokes should pass unchanged. That confirms the pattern cast still yields a non-null PdfPatternColor.